A device's default-role value cannot express "default of no role". Console is 0, so every device looks like a console default and HasFlag(Console) is always true. Roles should work as real flags, so that "no role" and each single role can be told apart reliably.

Today DeviceDefaultRoles is a flags enum, but Console is 0, Multimedia is 1, Communications is 2 and All is 3. Console is therefore both "default for console" and "default for nothing", and HasFlag(Console) always returns true. Callers have been using Console as the empty value. The heartbeat repository treats DefaultRole != Console as Defaulted, and the status service passes Console as the new default role when a role is cleared.

I am giving the empty case its own zero value, None. Console, Multimedia and Communications move to 1, 2 and 4, and All becomes the OR of the three, so combinations stay distinct. Keeping Console at zero and documenting it would leave the ambiguity in place, so I am not doing that. Every place that used Console to mean "no role" has to switch to None. The per-flow role dictionaries need a None key, or lookups for a device with no default role throw. Combinations other than the single roles, None and All still throw, and the caller logs them. Serialization is by camel-cased name, so stored or sent "console" strings now mean the real role. Tests should check that None, each single role and All map correctly, and that HasFlag(Console) is false for None.